After a valve has been opened and then untriggered, it swings back closed, but the player is offered a "close valve" action instead of "Open valve". The player should be able to open the valve again, with the same action they were offered the first time.

When the player touches the valve and m_on is false, the component offers "Open valve" and keeps m_touchObj. After an untrigger the valve resets, sets m_done back to false, and offers m_touchObj an action again. That re-offered action is labelled "close valve", though, and the comment says the untrigger offers a close action. After a reset the valve is back in its off state, so the only sensible action is to open it. The label also differs in case and wording from the one added on contact, so the re-offer does not match the original. I am changing the re-offered label to "Open valve", exactly as on contact, and fixing the comment.

I am not adding a separate close action. Nothing in the valve seems to handle closing, and the untrigger itself already returns the valve to its start. A test should open the valve, untrigger it, and let it swing back. It should then remove the action and offer "Open valve" again within one frame, press the action key, and check that the valve opens again to the same angle.